When the server says the player has learnt a new skill, the UI shows nothing. When an activity's badge count changes, the activity counters in the top-right corner are not refreshed. Icons and pictures that load late for the new-skill tip, the skill panel, the skill rotary and the feature preview are never put into those views. Players should see each of these updates as soon as the data arrives.

The message dispatch in UIMsgReceive maps message ids to panel actions, such as opening IMPERIALHEGEMONY or CHOUJIANG. It has no case for the new interclient messages. The other side now sends UI_NEW_SKILL with the skill's type id after it stores the learnt InterSkill in mMainCharacter.mSkills. It sends UI_BADGE with an {id, num} dictionary. The loaded-icon messages 1033, 1282, 3330 and 17409 also fall through with nothing done, so the views keep their placeholders. I'll add a case for each one.

For a new skill I open AVATIPS through Open with ref mActivateTips, so the tip exists before GetSkillActive is called. For a badge I set _disposeFlag and _activityNum at the badge id and then call littleMap.SetActivityParam. That keeps the existing refresh path rather than a second one. The icon cases for mActivateTips and SkillPanelObj check for null, because those panels may not be open. I should still look at whether Rotary and FunPreNotice are always non-null. I should also check that _disposeFlag and _activityNum are large enough for any id the server sends. A test should check that a badge message updates both arrays and triggers a refresh, and that a skill message opens the tip with that id.